The match-setup text in Cinfo casts `gConfig.gameNums[titleIdx]` and `winGames` to int before calling ToString. These casts look redundant and clutter the code. Along with similar cleanups elsewhere, remove them so the lines are easier to read, without changing any text players see.

Cinfo builds the games line from `gConfig.getLang()`. Language 2 gets a Korean string with the game count and win count. Languages 3, 4 and 5 get Japanese, Chinese and Spanish strings with only the win count. Every other language gets "Win N games". The result goes to `match.setGames`. Each number is wrapped in an `(int)` cast before `ToString()`. That only makes sense if the values are not already integers. I expect `winGames` and the `gameNums` elements are already int, which would make the casts noise. The other cleanups in this pass drop redundant casts on generic `GetComponent<T>` and `Resources.Load<T>` calls in the same spirit.

The real risk is the type. I need to confirm how `winGames` and `gConfig.gameNums` are declared before dropping the casts. If either is a float or double, ToString could print a decimal part, or culture-specific formatting, where the cast truncated it. In that case the casts must stay, or the value should be converted explicitly. A test should check that each language branch gives exactly the same string as before for typical counts, such as 3 of 5 games.